The simulated 5000-series monitor used in demo mode answers none of the holding-register writes, and it cannot report whether DNP3 is enabled. The DNP3 protocol switch and the device clock should be readable and writable against the simulator, so demo mode and tests behave like real hardware.

Today the virtual device's read table has handlers for fields such as owner, transformer and substation, but nothing for the DNP3 protocol-switch register. The write-handler initializer is empty, so any write to the simulator goes unanswered. That is a problem because the new Modbus tests drive writes through the simulator and expect real request frames, for example setting the device time. The simplest fix is to register handlers in the existing tables, keyed by the field's Address, in the same way the read handlers already work. I am not inventing a separate dispatch path.

I need a read and a write handler for the DNP3 switch, so the enabled state holds between calls, and a write handler for the device time. Owner name, the Modbus address and the pressure unit are written in the tests too. Whether they are answered by handlers registered elsewhere still needs a check. Tests should check that writing the DNP3 flag and reading it back agree. They should also check that setting the device time goes out as the expected function-16 frame at the time register.